When a take holds several actors and I export it as one file (with "export as separate files" turned off), the actors do not come out as separate skeletons. Their bones share names such as Hips, so they fold into a single skeleton and one actor's motion overwrites another's. I want each actor in a multi-actor single-file export to keep its own root and its own bones in both FBX and BVH, with names that show which actor each bone belongs to. Single-actor exports should come out exactly as they do today.

Right now the motion builder loops over every clip that has exposed entities or an invalid main target. For each curve path it calls GetOrAddBone with the bone name and the clip's target. The bone name is either RootName or the exported bone name, and GetOrAddBone first looks for an existing bone with that name. The lookup is the cause of the problem. The second actor's "Hips" finds the first actor's "Hips" bone, so both clips write into the same Positions and Rotations arrays and the later clip wins. A bone whose parent is the target, or has no parent, gets a null ParentName, so every actor's top bones also hang off the same place.

I want a namespace per actor, applied only when more than one clip is exported. I collect the filtered clips into a list so I know the count. When the count is greater than one, each clip gets a root bone named after its target plus its position in the list, like Actor_1 and Actor_2. The index keeps two actors with the same name apart. I create that root by calling GetOrAddBone with a null bone name and the root name passed as actorRoot. Then every bone of that clip is named "root:bone", using the same prefix for its parent's name. Bones whose parent is the target, or that have no parent, attach to the actor root instead of null. The root itself still gets a null parent. I could instead keep one shared RootName and only prefix the bones, but then the actors would still share a top node, and the BVH would not show them as distinct skeletons.

When only one clip is exported, actorRoot stays null. Names then fall back to RootName and the unprefixed exported bone name, and ParentName comes out null as before, so single-actor output does not change. If the main target is invalid, target is null and the root name degrades to something like "_1". That is odd but still unique. I should check that the FBX and BVH writers accept ":" in node names.

A test should record a take of two actors, turn off separate files, and export it once as ASCII FBX and once as BVH. It should check that exactly Walk.fbx and Walk.bvh are written. It should also check that the FBX model names include Actor_1, Actor_1:Hips, Actor_2 and Actor_2:Hips. The BVH needs the same check against its own hierarchy.